Deleting a cost-center link from an acquirer movement fails whenever logging is turned on and the record cannot be loaded first. The code that writes the audit entry dereferences the loaded record without checking it, so a missing row throws a null reference error and the delete never runs. The delete should go ahead either way, with the audit entry written only when the record exists.

When logs are active (`_Conexao.DesativarLogs` is false), the exclusion method first calls `_IAdquirenteMovimentacaoCentroCustoAdo.Carregar(adquirentecentro)`. It then builds a `Log` from `adqcurro.Movimentacao.Id`, `adqcurro.CentroCusto.Id` and `LogString(adqcurro)`. If `Carregar` returns null, probably because the row is already gone or the key matches nothing, the first member access throws. That aborts the method before `Excluir` is reached. So a logging side effect blocks the real operation, and the same call succeeds when logs are off.

I'll wrap the log construction and `LogDal.Salvar` in a null check on `adqcurro`. `Excluir` stays outside the check and runs unconditionally, as it does today. I'm not throwing or returning early on null, because that would make the outcome depend on the logging setting again. I'm also not writing a placeholder log, since there is no "before" state to record. `Movimentacao` or `CentroCusto` being null on a loaded record is a separate matter that I'm leaving alone. A test should cover two cases with logs enabled. When `Carregar` yields null, `Excluir` is still called and no log is saved. When a record exists, the exclusion log is still written.